When a bill is entered into a bag on the dispatch screen, the over-dispatch check subtracts the pieces already stored in that bag for every bill, not only for the bill being entered. So a bill can be bagged beyond its dispatched count without any warning whenever the bag already holds other bills. The warning should judge each bill on its own pieces.

In the bag grid's Enter handling, tt is meant to be the pieces already saved for this entry, and they are subtracted from the entered count so that only the net increase is added to the bill's bagged total. Today dt_bill filters b_dt_tt_tui by ma_tui alone, so tt sums so_kien over every bill stored in that bag. In the test case, B1 has 3 pieces stored in T1, and B2 (5 dispatched, none bagged) is entered in T1 with 6. The computed increase then comes out smaller than 6, which hides the overrun. I will also filter by so_hieu by chaining Fdt_LOC on the result of the ma_tui filter. That keeps the "only the increase" logic intact while scoping it to this bill in this bag. I will also update the comment and the worked example so they say "stored for the bill in this bag".

The test should build the sample grid with B1 (3 dispatched, 3 bagged) and B2 (5 dispatched, 0 bagged). It should put B1's 3 pieces in b_dt_tt_tui under T1, enter B2 in gr_tui with 6, press Enter, and assert that the message "Bill B2, Tổng số kiện đóng túi 6 > tổng kiện điều phối 5" appears. Re-entering the same bill in the same bag should still count only the net increase.